The main window has an internal method named `_ehk` that refreshes the ribbon's styles and pushes the workbook back to the window after a file is opened. The name says nothing about what it does, so callers and doc comments are hard to read. It should have a descriptive name.

`_ehk` is internal on the main window. Its summary says it runs after a workbook is opened from a recent place. It calls `ribbonView.homeTabItem.RefreshStyles()` and then `UpdateWorkbookToWindow()`. In this file it is called once, right after `DocumentManager.Instance.OpenPath(app.FileName, ribbonView.IsActive)`. The backstage view calls it too, from `OpenPinnedPlace_Click` and `OpenUnpinnedPlace_Click` after `OpenFromDialog`. Its summary comment there also names it. It is unclear why it got such a name, and it makes those call sites read like noise. `RefreshAfterOpen` says what the method does and when it should run.

This is a rename only. The body, the visibility and the call order stay as they are. Because the method is internal, callers can only be inside this project. I'll rename the declaration and the local call. I'll also change both backstage click handlers and the doc comment that names the method, so the note that the menu-item variants skip the call still makes sense. I still need to search the rest of the project for other references and for reflection or string uses of `_ehk`. A clean build is the main check. No behavior should change.